When a campaign discount percent is set, the first consignment calculates correctly. Later consignments in the same session get the wrong campaign discount, because the percent is overwritten with the money amount after the first use. The percent should stay unchanged so every consignment gets the same campaign percentage.

Right now the campaign block overwrites compaign_rate_percent with the computed amount. It uses the rate from txt_Disc_Rate times the percent over 100, then subtracts that amount from the rate. So with a rate of 500 at 10, the field becomes 50. The next consignment then treats 50 as a percent and takes half the rate off. The existing comment even says the field "then holds the amount, not the percent", which is exactly the fault.

The method already has compaigndiscountAmount, and it is reset to 0 just above. So I store the amount there and leave the percent alone. I also update the comment to say the percent stays for the next consignment. I don't add a new variable. When the percent is 0 the amount stays 0. A test should run two consignments at 10 percent on a 500 rate and check that the rate is 450 both times. It should also check that compaign_rate_percent is still 10 afterward. Other readers of compaigndiscountAmount probably still need a look.